The shared Globals constants, including the ApplicationParameter names, are moving into the domain's common area so domain business code no longer depends on a separate common layer. The license details interactor must read its parameters from the relocated type and behave exactly as before.

LicenseDetailsInteractor builds its details object by reading two application parameters through _applicationParameterInteractor. SiteId is read as a string and AllowAgentRequests as a boolean with a default of false. Both pass createIfParameterDoesntExist: false and name the enum through the partially qualified Common.Globals.Globals.ApplicationParameter. With Globals now declared in Obverel.Domain.Common.Globals, that relative path probably either points at the old location or resolves ambiguously. It also depends on which enclosing namespace the compiler searches first.

I'll write Domain.Common.Globals.Globals.ApplicationParameter explicitly, which matches how LicenseKeyUpdateInteractor and UserSpecificationSetGeneratorDispatcher are being updated. A using directive plus a bare Globals, as AuthenticationInteractor does, is an option. But the explicit prefix keeps this edit local and avoids clashing with any other Common namespace that may still exist. The arguments and defaults stay unchanged. Remaining references to the old Globals location elsewhere still need a look. A test should confirm that SiteId and CanSubmitAgentRequest still come from the same parameters, and that a missing AllowAgentRequests still yields false.